The Netrix HTML editor control no longer builds. Shared helpers such as the application-path lookup and the file copy into a node folder now live in InformationManagerLogic, and the search, code-editor and metatag controls have moved into the InformationManagerWin.controls namespace. The editor still points at the old locations. It also has a behaviour gap: ticking the Draft checkbox or editing a field on the metadata tab does not reach the article model right away, so the change can be lost or show up late. The control should compile against the new layout and push those edits to the model straight away.

Right now the HTML editor control still depends on the old DALogic layout. It imports DALogic.Web. It builds the bootstrap stylesheet path from DALogic.GlobalFunctions.GetApplicationPath() and then combines it with res\htmleditor\bootstrap.css. When attaching a file it calls FileSystem.CopyFileToNodeFolder with four arguments, the last being false. The designer code creates InformationManagerWin.controls.NetrixHtml.SearchControl, InformationManagerWin.HtmlEditorControl and InformationManagerWin.MetatagControl. Related code elsewhere already uses the new homes: the markdown control creates InformationManagerWin.controls.SearchControl and InformationManagerWin.controls.MetatagControl, and it calls CopyFileToNodeFolder with three arguments. So this file is simply behind the refactor, and none of those references will resolve.

The build fix is mechanical. I drop the DALogic.Web using, since nothing here needs it once the URL helpers have moved. I take GetApplicationPath from InformationManagerLogic.GlobalFunctions, and I keep the full qualification because the file still imports DALogic, which would otherwise be ambiguous. I call CopyFileToNodeFolder with the three-argument form (node, file name, true) that the markdown control uses. I point the three designer-created fields at their controls-namespace types. I don't want type aliases or forwarding shims in the old namespaces, because that would keep the stale layout alive and hide the next move.

The behavioural part is that UpdateModel, which just calls UpdateCommonModel, only runs when something else triggers it. Toggling checkBoxDraft or editing metadata in metatagControl does not trigger it. MetatagControl exposes a MetatagControlChanged event, so the straightforward fix is to handle that event and the checkbox's CheckedChanged and call UpdateModel from both. I'm assuming UpdateCommonModel reads the draft flag and the metatag fields. That still needs a look, but it is the reason for routing through UpdateModel rather than writing single properties by hand. It keeps one path from controls to model. I wire both handlers in InitializeComponent next to the other designer settings, so the designer keeps them.

There is one edge case. CheckedChanged and MetatagControlChanged will probably also fire when the editor loads a node and sets these controls from the model. That would call UpdateModel partway through a load, possibly with half-populated fields. I need to check whether the load path already suppresses updates or sets every control before the model is read back. If it doesn't, a guard flag is needed. The designer also assigns TimePicker and related values before the metatag handler is attached, so those initial assignments won't reach the handler. Other editors that share the draft checkbox and metatag pattern, like the markdown control, probably need the same wiring, and I should check them.

A test should pin down several things. Toggling Draft updates the model's draft flag without any other action. A change raised through MetatagControlChanged lands in the model. Loading a node doesn't mark it as modified or overwrite values with defaults. The stylesheet link resolves under the application path at res\htmleditor\bootstrap.css. Attaching a file still copies it into the node folder and inserts the anchor link.